When several SpecFlow package folders are installed side by side, the generator folder is chosen as the last entry after a plain string sort of the folder names. That picks the wrong version whenever version numbers differ in digit count, for example 2.10.0 against 2.9.0. The newest SpecFlow version should be chosen, so that its generator tools are used.

Right now, when specFlowPackages is not empty, the method calls Array.Sort on the folder paths, logs them, and returns the "tools" subfolder of the last one. Array.Sort orders the strings by characters, not by number, so "SpecFlow.2.10.0" sorts before "SpecFlow.2.9.0" and the older package is taken. The comment claims the last entry is the most recent, but that only holds while every version component has the same number of digits.

I'll keep the rule that the last entry wins and change only the sort key. From each folder's file name I'll pull the first three dot-separated numbers with a regex, build a System.Version from them, order by that, and then by the full path as a tie-breaker so the order stays stable. A name with no version pattern becomes 0.0.0 and sorts first, so anything with a real version beats it. Prerelease suffixes and fourth components are ignored, which is acceptable here. I need using directives for System.Linq and System.Text.RegularExpressions, and should check they exist. A test should show that 2.10.0 beats 2.9.0 and that a folder name without a version loses.